Two online bugs need fixing, each pinned by a test. First, when the room server can't be reached, the lobby stays stuck on "Connecting..." and never offers a retry. It should replace that dialog with "Disconnected! Try again?" so the player can retry or leave. Second, a thirteen-orphans hand won on another player's discard is not scored as thirteen wonders. That limit hand should score as exactly that fan, however the winning tile arrived.

In the lobby's disconnect handling, the retry prompt for a failed first connection only appears when connecting is true and no dialog is open. On a first connection that fails, the "Connecting..." dialog is still on screen, so that condition is false and the player is left with a spinner that never ends. I'll also let the prompt appear when the open dialog is the one tagged "connecting", so the prompt takes its place rather than being dropped. Either button on that prompt should also remove the banner, so nothing is left behind when the player retries or goes back to the title scene. To test this, I set PHOTON_SERVER to a free local port, log in with a new device, press Escape and click the online menu. Then I wait up to 600 frames for the retry text, check that "Connecting..." is no longer drawn, and check that no exceptions were logged.

In the scoring path, the thirteen-orphans check looks at mjHand.myCards. On a discard win that holds only the thirteen tiles in hand, so the check fails. The check should probably look at the cards collection the scorer builds, which likely includes the winning discard. I still need to confirm that.

For the scoring test I build an MJ13Game whose discard is Wd from another holder, and a hand of the thirteen terminals and honours. I assert that the fans equal exactly THIRTEEN_1. Asserting the exact list, not just that it contains THIRTEEN_1, also confirms the early return that stops other fans being added.